Under Mono, the grid misbehaves in two cases. When a wrong key is entered in a table holding only one stored row, the error ends up in the wrong place, or the row is not committed while it is still current. Also, after a document window closes, a second window of the same type bound to the same table breaks on the table's next change. Both should behave as they do on .NET.

In the row-leave path, when nothing was added, the code only marks that no item is to be dropped. Mono's base call commits the row that was left only once the current cell has moved into the other row. That other row then takes the error. With a single stored row and a bad foreign key, the error and the current cell drift away from row 0. So when added is null and a CurrencyManager exists, I call EndCurrentEdit myself while the row is still current. That way the constraint error lands on that row and the current cell stays there.

Second problem: on Mono a disposed DataGridView stays subscribed to its list and fails on the list's next change. A document's table is also bound by the next window of that type, so a closed window can break the new one. In Dispose, when disposing, I detach the ListChanged handler from the Manager. The handler is DataGridView's non-public OnListChanged, built through reflection as a delegate on this instance. That needs System.Reflection imported, which probably still needs checking. Tests should pin these: the one-row МОЛ table keeps its "релационни връзки" error with the current cell at row 0, and a second document window of a type works after the first closes.